When dragging the rotate gizmo, the computed rotation angle can become NaN whenever the two drag vectors are parallel. A NaN angle corrupts the rotation being applied. In that case the angle should simply be zero, so rotation stays stable through degenerate mouse positions.

The signed angle comes from the unsigned angle between vector1 and vector2. It is multiplied by dotProduct / Math.Abs(dotProduct), where dotProduct is the intersection plane's normal dotted with the cross product of the two vectors. When the vectors are parallel, the cross product is zero, so dotProduct is 0 and the expression is 0/0, which is NaN. The comment above it already admits this. That NaN then flows into the RotateStep snapping and the update logic below.

I'll replace the division with an explicit three-way sign: 1 for positive, -1 for negative, 0 otherwise. Parallel vectors then give an angle of 0, which is the right answer anyway. I'm not guarding with an epsilon around zero, because tiny nonzero dot products still have a meaningful sign. I'll also update the comment. A test should feed parallel and anti-parallel vectors and assert the angle is exactly 0 rather than NaN. It should also check that both rotation directions keep their sign.